The Pazaak table panel matches game events and tutorial anchors by names that no longer say what they mean. An event that only asks for a button flash reads as a state change. The event on which the set marks light reads as a generic set end. The cue to return focus reads as "playing". The anchors name a card kind, not the slot they point at. The panel should follow the core's clearer naming so the code stays readable and compiles against it.

Today the panel's event handler switches on PazaakEventKind.StateSet to start a flash on the Stand or end-turn button, coloured by the acting side. It switches on SetOver to copy each side's SetsWon into _marksShown. It switches on Playing to put _focus back on the end-turn button. The tutorial box anchoring maps PazaakTutorialAnchor.BoardCard to _board[0][0] and HandCard to _hand[0][0]. The core enums are probably renamed to say what each value asks of the UI. The names become Flash, ResultBox, AwaitingPlayer, PlayerBoard0 and Hand0, so the panel has to use the same names or it will not build.

I rename the members rather than keep old aliases in the core. Aliases would leave two names for one value and hide what each event is for. The handlers' behaviour stays as it is. The flash still picks StandButton only for PazaakButton.Stand, the marks still come from session.Game, and an unknown anchor still gives null. The "0" in the anchor names matches the fixed [0][0] index, which is the first slot of the player's board and hand. Any other handlers of these enum values, such as another panel or tests, probably need the same renaming, and I should search for them. A test should check that a flash event still lights the right button in the right colour. It should also check that the result-box event updates the shown marks, and that the awaiting-player event restores focus to end turn.